The IxbeZo compiler's processors, such as SeparateSwitchMacros, are still found through MEF export attributes and depend on System.ComponentModel.Composition. We want them off MEF, so that which processors run is not decided by attribute scanning, while the same passes still run in the same order.

Right now SeparateSwitchMacros carries an Export of IProcessor, an ExportProcessor keyed on IxbeZoResourceKeys.ProcessSeparateSwitchMarcos, PriorityIndex(50) and a DisplayName of "Separate switch macros.". Its using of System.ComponentModel.Composition exists only for those attributes. ScanSubroutine has the same set, also at priority 50. So I strip the attributes and that using from each processor. I do this processor by processor rather than leaving the attributes as harmless leftovers, because keeping them would leave two ways of discovering processors.

Once the attributes are gone, nothing on the class records its key, its priority or its display name. Whatever now builds the processor list has to supply all three. That code still needs a look, as does anything that reads ExportProcessor or PriorityIndex through reflection. Both processors shown share priority 50, so their relative order probably came from tie-breaking. A test should fix the pipeline's contents and order, and check that SeparateSwitchMacros still runs under its key.